The score save and load code in SaveSystem uses a loop counter named `counta`, which reads like a typo and makes the code harder to follow. Give it a clear name, as part of a wider tidy-up of unclear local names, without changing how scores are saved or loaded.

Both the save path and the load path walk a dictionary of score entries. Saving goes from `ui.results` into `pdata.scores`, and loading goes from the deserialized `pdata.scores` back into `ui.results`. Each loop bumps a local counter and breaks once it exceeds 8. The counter is called `counta`, which looks like a slip of the keyboard rather than a deliberate name. The intent is simply to count entries, so `count` says that directly. It fits the other renames in this sweep: `dt` and `deltaTime` become `tickDamage`, and `index` becomes `prefab`.

This is a pure rename. The comparison, the increment and the break stay as they are in both methods, so the number of entries copied stays the same. Each local is scoped to its own method, so there is no clash between the two. I still want to check whether SaveSystem declares a field called `count`. C# would let the local shadow it, but that would read confusingly. No other code should refer to these locals. A save-then-load round trip should give the same `ui.results` contents as before.